If a user clears the activation key box while the previously typed key is still being validated, the box ends up showing Ready instead of Empty. The cancelled check overwrites the newer input's state. Clearing the box should always leave it empty, whatever the timing.

In ActivationTabViewModel, the catch for OperationCanceledException around the validator call always sets State to InputState.Ready and clears ValidationMessage. A newer input change cancels the in-flight validation, but that change has probably already set its own state, such as Empty for a blank box. The cancelled call then overwrites it. A second gap exists too. If the validator returns a result just after the token is cancelled, the code would go on to apply a stale result. So I throw on the token right after the await, and I only roll back to Ready when State is still Validating. Keeping the rollback but guarding it is better than dropping it outright. Without it, a plain cancel with no new state would leave the box stuck on Validating.

To test this, NlmHost needs a way to script the licence server's reply. It gets an optional licence function that it passes to LoopbackServer. When none is given, every request is still refused. The test blocks the reply, clears Input, then cancels, and expects the validation to throw a cancellation exception. Only then does it release the server. It must pin down that State is Empty at the end, not Ready.